The receive screen for a machine no longer fits the rest of the application. It still expects the old machine-settings object, the old main form and the old shared globals, and it loads its connection icon from another project's resource set. The per-machine window now creates it for receive and remote modes and passes in the machine's panel. The receive screen should build and run inside that window, show the same connection details and remote-mode icon, and still report received file names and open the log. It should do this without relying on any of the old types.

Right now ctlReceive keeps a clsMachine in ucCtlObj and its constructor takes one. It reads shared state from clsPublicDefine: boNetRun to hide btnConnect, XonXoffItem to label the flow-control mode, lpstrM for the set of valid G-code characters, and iniEditor to open the machine's config file. When it talks to its host it casts ParentForm to frmMain and calls udpRxMessage, getLogText and clearLog. In remote mode it sets picConnect from global::RemoDNC_4.Properties.Resources.l35. The new per-machine window builds this control with ctlReceive(port, sock, panel, mode == 3) and passes an ItemPanel, so the current signature cannot accept it. The other references point at types and a resource namespace the project is moving away from.

My plan is to keep the logic and switch the types. The field and constructor parameter become ItemPanel. Every clsPublicDefine member becomes the same member on AppState. The four frmMain casts become ItemWindow casts. The l35 image comes from ImageResources, which matches how the designer files now load imgReceive, imgClear and imgFileSave. I could put a small interface in front of the parent form so the control doesn't need a concrete cast. I'm not doing that here, because the send screen and the rest of the app already use direct casts, and a like-for-like rename keeps behaviour easy to compare.

This only works if ItemPanel has every getter the control calls: getDataBits, getParity, getStopBits, getFlowControl, getXonXoffIndex, getCfgPath, and the RemoRequestKey property used for remote requests. The window already calls several of these on the panel, but I still need to check getXonXoffIndex and RemoRequestKey. AppState has to expose boNetRun, XonXoffItem, lpstrM and iniEditor with the same meanings. iniEditor needs an openIniFile method that takes the config path. ImageResources needs an l35 member.

The parent-form casts need care. Only the udpRxMessage call after a save and the clearLog call sit inside a try/catch. Its comment says the parent might not be the expected form, so I'll update that comment to name ItemWindow. changeFormText and lblShowLog_Click cast without a guard, so if the control is ever hosted outside an ItemWindow, those calls will throw just as they do now. changeFormText passes rtbReceiveData, a control, to udpRxMessage, while the save path passes a string. I still need to confirm that ItemWindow provides both overloads, plus getLogText and clearLog. Otherwise this file won't compile against it.

Behaviour should not change. The comm-info label is built the same way, using only the first character of getParity and indexing XonXoffItem by the panel's index. That index must stay in range for the AppState array. The G-code filter still reads its allowed characters from lpstrM. The remote-mode layout still hides btnClear and btnSaveFile and widens rtbReceiveData by 53. The crxData text lookups stay as they are.

For tests, I would build a ctlReceive inside an ItemWindow in receive mode and in remote mode. In receive mode the comm-info label should show the panel's settings and the right XonXoff name. In remote mode it should show the l35 image and hide the clear and save buttons. With AppState.boNetRun set, btnConnect should be hidden. A completed save should call the window's udpRxMessage with the message. Opening the log panel should show the window's log text, and clearing should empty it. The config button should open the panel's config path.